The select-screen tests only exercise buying a car with coins; the track path is covered only for the case where the player cannot afford it. Nothing checks that buying a track charges the coins, saves the unlock and hides the track's lock icon, or that the chosen track is remembered after a round. Nothing covers an upgrade row at its top level either: what it displays, and that tapping it opens no purchase dialog. I want tests for both, so regressions in track unlocking and in maxed-out upgrades get caught.

Today the purchase test starts on the select screen with 600 coins after two rounds. It taps Car2 twice, confirms, and checks the balance drops to 100, `CarLock` plus "Car2" is set to 1, the `Car2Lock` renderer is off, and a `specialsaleone(Clone)` object appears. It then plays a round and checks the Cars selector comes back on Car2. After that it tries Track2, declines, checks that a second tap closes an open dialog, and confirms. With only 100 coins left it sees "Not enough coins", `LevelLock2` stays 0, and accepting the offer leads to `StoreScene`. So the track success path and track persistence are never tested.

I'll reverse the order instead of writing a separate track test. The 600-coin setup fits one 500-coin purchase and then a shortfall, and the info text already shows "spend 500 coins" for Car2. Buying the track first and letting the car fall short covers both success paths without another setup. I keep the decline and the tap-closes-dialog checks on Track2. After the confirm I assert 100 coins, `LevelLock2` at 1 and `Track2Lock` hidden. Then Car2 hits "Not enough coins" and the store offer still leads to `StoreScene`.

For persistence I reload `SelectScene` from the store, pick Track2, play a round with `Run()`, and check that the Tracks `SelectSideCtrl` brings back Track2 as `nowtarget`. The car purchase still needs covering. By now the balance depends on earlier rounds, so I record `Coins` first and assert it drops by exactly 500. I also assert `CarLock` for Car2 is 1 and the `specialsaleone(Clone)` popup appears. I'm assuming that popup is tied to a car unlock, not to whichever item is bought first; that still needs a look if the assertion fails.

The second test levels Tires from 1 to 12. It loops eleven times, each time running a round for coins, tapping Tires and confirming. I expect each round to earn enough for the next upgrade. If upgrade costs grow faster than round earnings, the loop will need more rounds per step. At the end the test pins `TiresLevel` reading "12/12", `TiresCost` reading "  MAX" with its leading spaces, and the `TiresCoin` sprite's alpha at 0.

It then waits 30 frames before tapping Tires again. That way, if no dialog appears, it's because the row is maxed, not because a tap cooldown or an animation from the last purchase swallowed the tap. It asserts no `Dialog(Clone)` exists. No production code changes. These are test-only additions and rearrangements meant to fix the current behavior in place.